The static Clipboard, FileSystem and Registry members on our computer wrapper are always null, so any caller that uses them gets a null reference. They should hold working clipboard, file system and registry access, like the other members such as Name, Network and Ports already do.

The static constructor creates a MyAppl.ServerComputer only to read Name, then sets Network, Ports and Screen. Clipboard, FileSystem and Registry are static readonly fields but are never assigned, which the doc comment admits. Because they are readonly they can only be set in their declaration or in the static constructor, so the static constructor is where they belong. ServerComputer already exposes FileSystem and Registry, so I reuse the ServerComputerObject instance rather than building another object. Clipboard lives only on the full Computer class, probably because it needs UI support, so I create a new MyAppl.Computer just for it.

Creating a Computer in a static constructor may be sensitive to threading or UI state; that needs a look, though Screen already touches System.Windows.Forms in the same place. I also rewrite the doc comment so it no longer says the fields stay null. A test should check that all three fields are non-null after the type is first used.